Closing a complex order ticket window leaves its view model in memory. It keeps reacting to application theme changes and resizing a window that no longer exists. Closed tickets should release this subscription so they can be collected and no work runs after close.

ComplexOrderTicketWindowViewModel handles ThemeManager.ApplicationThemeChanged with ThemeManager_ApplicationThemeChanged, which calls AdjustWindowSize. The subscription is probably made in the constructor or setup code. ThemeManager's event is static, so its invocation list holds a strong reference to every ticket view model that ever subscribed. Nothing here ever unsubscribes. Each closed ticket therefore stays reachable for the life of the application, and on every theme switch it still tries to resize its window. Opening and closing many tickets adds up.

The simplest fix is to make the view model IDisposable and remove the handler in Dispose. That relies on the window or its service calling Dispose when the ticket closes. I still need to check that this actually happens for POCO view models here; if not, the close path has to call it. Removing a handler twice does nothing, so a repeated Dispose is harmless. A weak event would also work, but explicit detach is clearer and matches the close lifecycle. A test should open a ticket, close it, raise a theme change, and assert that the handler no longer runs and the view model can be collected.